Undo in CellConnect2 does not hold up if the player leaves the app. After the undo power restores the board, tray and score from before the last move, the saved progress is simply wiped. A player who undoes, opens the store and quits then loses the undone game on the next start instead of resuming it. The undone position, meaning board, tray pieces and score, should become the saved game for the current mode, Classic or Extreme, so that a restart resumes exactly where the undo left off.

Right now UndoCurrentMove sets the saved board and options for the current mode to empty lists and then relies on CreateNewGrid falling through to SavedBoardForUndo while IsUndoActive is true. That rebuilds the screen correctly. Persistent progress, though, is left empty until some later save. If the player goes to the store and the app is paused and quit before that save, nothing is left to resume. The snapshot also holds only the board, not the score. The score at the moment of the undo is already inflated by the merge, so saving it would be wrong anyway.

I want the snapshot itself to become the saved game. SaveBoardForUndo should also record CurrentScore into a new ScoreForUndo field. UndoCurrentMove should then write SavedBoardForUndo, UndoOptions and ScoreForUndo into the Classic or Extreme saved fields before the grid is rebuilt, so the score comes back from the save and any later save keeps it. I prefer this to saving again after the rebuild because it leaves no window in which progress is empty. One thing still needs checking: UndoOptions is cleared after the undo, and the test expects it to be empty. If that clearing makes a new list, the saved options are fine. If it empties the same list in place, the saved tray would be emptied too, so I need to look at how it is cleared. The comment on the merge save should stop claiming that undo depends on it.

The test needs a move with a real merge, so that the score actually changes (20, not 4). After the undo it should check the board, the tray, the score of 4 and the coin charge. It should then go to the store, pause, quit, reset and reload, and assert the same position again.